The ladder validation code that reports misplaced instructions casts each shape's ObjectID to UInt32 before storing it as the error source ID. The ID is already usable as a uint, so the casts add noise, trigger redundant-cast warnings, and make readers wonder whether a narrowing or sign conversion happens here. The same leftover pattern appears in other files. We want these checks to read cleanly, with no warnings from this pattern, while the error entries (source ID, one-based rung number, block name, error type) stay exactly as they are today.

Today each placement check walks `_screenShapes`, filters shapes by geometry or block type, and, for a hit, builds an error entry through `FillErrorStructure`. This happens in the next-instruction, MCR and JCR line checks, which test `l_rect_Line.Contains(...ShapeTL)`, and in the block-type checks for return, enable/disable and END. Each entry's first argument is `l_pErrorSourceID`, a uint, set from `(UInt32)((Shape)_screenShapes[i]).ObjectID`. The explicit `UInt32` cast looks as if it converts something. But `ObjectID` is probably already declared as `uint`, which would make the cast a no-op that the compiler and analyzers flag as redundant.

The real problem is readability and warning noise, not behaviour. A cast in front of an ID suggests that the source type differs, for example a signed int that could go negative. Someone debugging a wrong error highlight could spend time on that false lead. Dropping the cast states the actual contract: the shape's ID is handed through unchanged. The same leftover pattern probably shows up in other places too, such as the `(uint)` around `ObjectID` passed to `SelectErrorObject` and various `(int)` casts on values that already have that type. I want the cleanup to be consistent, so I'll handle those alongside rather than leave half the pattern in place.

I considered a few alternatives. I could suppress the warning, but that keeps the misleading cast. I could switch to `Convert.ToUInt32` to match the `Convert.ToByte` calls next to it, but that adds a runtime call and a range check that aren't needed. I could also pull the repeated `(Shape)_screenShapes[i]` into a local, which would be a reasonable refactor, but it widens the change beyond what's needed. The narrowest correct edit is to assign `ObjectID` directly to the uint local and touch nothing else.

The key edge case is the declared type of `ObjectID`. If it is `uint`, or a narrower unsigned type that converts implicitly, the assignment compiles and the value is identical. If it turned out to be `int` or `long`, removing the cast would not compile, so the build itself catches that. There is no silent change in meaning. I still need to check the declaration on `Shape`, and any overrides or hiding members in derived shapes, before relying on this. The rung numbering stays as it is (`RungNumber + 1` or `l_int_RungNumber + 1`), and so do the error type arguments and the `WarningType.NONE` warning type.

Nothing else in these methods has to move. The conditions (`l_int_BlockType != 2`, `!= 1`, `== 2`) and the line-containment tests stay as they are. Callers of `FillErrorStructure` still receive a uint. I'll do the same cleanup in the other files that carry this redundant-cast habit, checking each target type in the same way. This applies in particular where a `(short)` or `(int)` sits in front of a value passed to a method such as `BREAKWORD` or `IsProductSupported_FL004`. There I have to confirm the parameter type matches, so that no overload resolution changes.

For tests, I want to pin down that each check still emits the same error entries for a fixed ladder. I'll build a rung with an instruction placed after a next-instruction, inside an MCR and inside a JCR, plus a return, an enable/disable and an END in the wrong block types. Then I'll assert on the source IDs, the one-based rung strings, the block names and the error codes. A clean build with the redundant-cast warnings gone is the other signal to check.